The connection button shows the wrong captions. A toy whose main app is corrupt does not show the critical-error caption while checking. The download caption and yellow state appear when the update manager is Ready instead of while it is connecting. Both should follow the states that actually apply, so users see accurate status.

Two checks in the connection UI compare against the wrong enum values. In the checking path, the critical-error caption depends on `_toyAdapter.State == Sytavan.ToyState.NordicAppCorrupt`. The comment next to it describes a corrupt app on the toy in general terms, but the toy state I need to react to here is `MainAppCorrupt`. A toy in that state currently gets the normal checking text. The download handler shows the Yellow animator state and the download caption only for `Ready` or `CheckingForUpdates`. The comment limits this to two phases. `Ready` is not a phase in which a download should show a caption, and `Connecting` is one, so I swap it. That keeps the rule of exactly two states and does not widen it.

I am changing the comparisons rather than adding more states, so other phases keep their own captions. I still need to look at the other places that read `NordicAppCorrupt` or `Ready` to see whether they need the same fix. Tests should confirm that `MainAppCorrupt` gives `_criticalErrorFetchLocKey`. They should also confirm that a download during `Connecting` shows the caption and one during `Ready` does not.